Setting names and command-line parameter names are scattered through the code as literal strings such as "language", "apex" and "activeInSearch". One mistyped copy would silently read or write the wrong key. These names should each be defined once and shared, so readers and writers cannot drift apart.

Today the resource initialisation checks and reads the language option by passing the literal "language" to ParameterExists and again to GetParameter. The instrument classes and the main form do the same with INI section and key names, for example "cel-35x" with "port", or "startup" with "minimiseOnStartup". Nothing ties a read to its matching write except that the two spellings happen to agree. I want each name to live in one named constant. Parameter names will sit on CommandLine (LANGUAGE), and section and key names will sit on IniFile (APEX, TUFF, CEL_24X, CEL_35X, CEL_63X, STARTUP, ACTIVE_IN_SEARCH, PORT, USE_USB_INTERFACE and so on). That way the owning class defines its own vocabulary, rather than each caller keeping a private copy.

The constant values must match the current literals exactly, including the hyphens in "cel-24x" and the like and the camel case in the keys. Otherwise existing INI files and command lines stop being recognised. A test should check that each constant equals its old string. It should also check that passing the language parameter still switches the UI culture.